The downloaded-files page always shows an empty list, even after videos have been saved. It should list the files in the downloads folder, newest first, and let the user pull down to refresh the list after new downloads finish.

Right now LoadFiles clears the DownloadedFiles collection inside a try block and then stops, so the page never shows anything. The downloads location is held by DownloadService.DownloadsFolder, so I can enumerate that directory with DirectoryInfo.GetFiles, order the results by CreationTime descending, and add a DownloadedFileModel for each one with Name, CreationTime and FilePath set. FilePath is probably what OnOpenFileClicked uses to open the file. The existing catch-all stays as is, so a missing folder just leaves the list empty instead of crashing.

For refresh, I'll add an OnRefreshing handler that calls LoadFiles and then sets RefreshControl.IsRefreshing to false. The XAML needs a look to confirm that a RefreshView named RefreshControl exists and that its Refreshing event points to this handler. A test should check that the files come back newest first, that each FilePath is the file's full path, and that a refresh picks up a newly added file.